In the permissions grid (dgvBevoegdheden), the "Toegekend" checkbox column is too narrow. Its header text probably gets cut off, so users cannot see clearly what the column means. The column should be wide enough to show its header in full, like the other columns do.

The grid gets its columns from the Formulieren helpers. AddCheckBoxKolom creates the "Toegekend" column with a width argument of 8, and the text columns use 12, 10 and 30. The unit is probably characters, not pixels, since the numbers are small and roughly match text lengths. "Toegekend" is nine characters, so a width of 8 cannot fit the header. That is the cause of the clipping.

The simplest fix is to raise only that width, to 11, which leaves a little room for padding around the header. I could instead change how AddCheckBoxKolom sizes columns or turn on autosizing. Either would also affect other grids that use the helper, so I keep the change local. The other columns and the read-only settings stay as they are. To verify, I should check by eye that the header shows in full and that the checkbox column still lines up with the rest of the grid.